The scene builder sets up the archery match without any sounds. The arrow's target-hit sound and the archers' bow-stringing and arrow-firing sounds are left unassigned on both the player and the AI opponent. We don't have real audio assets yet, but every sound slot should still be filled with a clearly named placeholder. That way the audio wiring exists and can be checked now, and real clips can drop in later. The banner comment around the MatchController fields should also be made plainer.

Right now the scene setup adds an ArrowController to the arrow prefab and ArcherController and AIController components to the two archers. It then sets the arrow prefab, velocity and camera parameters, but never touches any audio fields. The controllers probably expect arrowHitTarget, stringBow and fireArrow clips, so in the built scene they are null. Playing them would either do nothing or fail, and nothing in the scene shows which sound belongs where.

There are no sound files, so I'll add a small helper, Sound(name), that makes a blank AudioClip and sets its name to the intended use, such as "arrow-hit-target", "string-bow" or "fire-arrow". The naming matters: whoever opens the scene sees what each slot is for, and replacing the clips later only means swapping assets. I'll assign the hit sound where the ArrowController is added, since that is the only place the prefab's component gets configured. The computer reuses the player's stringBow and fireArrow instances rather than creating duplicates, so each named clip exists exactly once. I still need to check that `new AudioClip()` is valid with the engine version we use. If it isn't, a factory such as AudioClip.Create would be needed. I also need to confirm the field names match the controllers.

The MatchController banner comments become one plain line. Its field assignments stay as they are. A test should build the scene and check that the arrow prefab's ArrowController and both archers have non-null clips with the expected names, and that both archers share the same stringBow and fireArrow clips.